In the CMS module page, two names read wrongly. The private flag that records whether the page was opened from the Weibo source is called as if it meant "Weibo or CMS", so a reader cannot tell which source `true` stands for without checking the doc comment. In the share-result handler, a local holding the stored user info is spelled like a type or property. Please rename both so the code says what it means. Behaviour must stay exactly the same: a pure readability cleanup.

The page sets a private bool, IsFromWBorCMS, from the "form" query string: "wb" sets it to true and turns off ZoomItemCtrl.IsScale, and "cms" sets it to false and turns scaling on. Later, when LoadModel is still null, the flag chooses WBLoadNextModel or CMSLoadNextModel. The doc comment already says the flag means "from the Weibo source, otherwise CMS". The name suggests a two-way choice, though, and gives no hint which value means which source. Naming it IsFromWB makes true plainly mean Weibo. I want a clearer name rather than an enum or a second flag, because there are only two sources and the boolean logic is correct. Only the name misleads.

In the share callback, the local WbUserInfo differs from the type WBUserInfo only by letter case and from the settings key AppSetting.KWbUserInfo only by the K prefix. It reads like a member access rather than a local. Calling it userInfo removes that confusion. The nearby comment names the variable, so its wording has to follow the rename to stay accurate. Apart from that, the lines that read the setting, add the "uid" entry and raise the Umeng event keep their logic.

The field is private, so its uses are probably all in this file: the declaration, the two switch cases and the LoadModel check. I'll still search the project to be sure. Nothing behavioural should change. A check worth keeping is that navigating with form=wb still builds WBLoadNextModel with scaling off, and form=cms still builds CMSLoadNextModel with scaling on.